The doc comments on the trial balance report (MizanRaporu and its MizanHesapla method) are written in Turkish. Other related files are having their comments put into English as well, and the wider codebase is moving that way. Rewrite these two summaries in English so that developers who do not read Turkish can follow what the report computes. The meaning must stay the same, and the on-screen option names must stay exactly as the user sees them.

The class summary on MizanRaporu says the report takes the filter from MizanRaporKisit and gives, for each account in the chart, the period's debit and credit totals and its balance, with sub-accounts included. It shows as a grid that can be exported to Excel when "Excel Sheet" is chosen, and as a printable report otherwise. The summary on MizanHesapla adds that opening (A) and closing (K) vouchers are left out unless they are selected. Zero-balance accounts appear only with "Bakiyesiz Hesap". Accounts with no movement at all also need "Çalışmayan Hesap". All of this is in Turkish, while the DTO summaries that go with it (MizanRaporKisitDTO, MizanSatirDTO) are being turned into English at the same time.

I am translating meaning, not wording, and I am touching no code. I keep the quoted option labels "Excel Sheet", "Bakiyesiz Hesap" and "Çalışmayan Hesap" in their original form, because they are what appears on the filter screen. The voucher type letters A and K also stay, since the code matches on them. The one detail to get right is the condition on accounts with no movement: they need "Çalışmayan Hesap" in addition to "Bakiyesiz Hesap", not in place of it. I use "trial balance" throughout so it matches the DTO comments. Only comments change, so the build is the only thing to check.